The public method on UISelectionInputGroup that unsubscribes the input click handlers is misspelled "UnscribeInputClick". The name is confusing, hard to search for and does not match its subscribe counterpart. It should be spelled correctly, and every caller should keep working.

UISelectionInputGroup has a public method that hides the chooseEnter and chooseSpace input descriptions through UIDescriptionInputPanel and detaches the click handling. It is spelled "UnscribeInputClick". The class calls it from its own teardown path, right after clearing EventSystem's selected object and before removing CheckSelectElement from EventSystemSelectController.OnChangedSelect. The misspelling is the whole problem. Behaviour is fine, but the name reads as a typo and breaks text searches for "Unsubscribe". I will rename it to UnsubscribeInputClick. I will not add a forwarding alias under the old name, because that would keep the wrong spelling alive.

The method is public, so other scripts probably call it. I need to search the project for every use of the old name and update each one in the same change, or compilation fails. I should also check for any string-based or inspector UnityEvent references to the method name, since the compiler won't catch those. A compile is the main check. Beyond that, disabling the group should still hide both descriptions and stop the apply action from triggering clicks.